The chart builder dialog's code is cluttered with fully qualified names: `global::Avalonia.Thickness`, `global::Avalonia.Media.TextWrapping`, `System.Threading.Tasks.Task`, `System.Globalization.NumberStyles`, and a redundant cast on the cancel handler's null result. This happens even though most of these namespaces are already imported or easily could be. The result is long lines that are harder to read and review. I want the file to use short type names throughout, with no change in behaviour. Cancel should still resolve to null, and layout, parsing and validation should stay exactly as they are.

Right now the dialog builds its UI in code. Every margin is written as `new global::Avalonia.Thickness(...)`, the error text block sets `TextWrapping = global::Avalonia.Media.TextWrapping.Wrap`, and the public `ShowAsync` is declared as returning `System.Threading.Tasks.Task<ChartBuilderResult?>`. `ParseOptional` spells out `System.Globalization.NumberStyles.Any` even though `System.Globalization` is already imported and `CultureInfo` is used unqualified right next to it. The same goes for `Avalonia.Media`: it is already imported, so the qualified `TextWrapping` buys nothing. The cancel button also calls `dialog.Close((ChartBuilderResult?)null)`. None of this is wrong, but it is noisy and inconsistent with the short names used elsewhere in the file, such as `Brushes`, `FontWeight` and `StackPanel`.

The fix is mostly about imports. I'll add `using System.Threading.Tasks;` and `using Avalonia;` at the top. With those in place, `Task`, `Thickness`, `TextWrapping` and `NumberStyles` can all be written bare. I prefer this to adding type aliases or a file-local helper for margins. Aliases would just move the verbosity around, and a helper such as a `Margin(...)` function would be a new abstraction for a purely cosmetic need. Plain using directives match how the rest of the file already refers to Avalonia types.

The main risk is name resolution. `global::` is sometimes used on purpose to avoid a clash. One case is a project namespace that contains a segment named `Avalonia`. Another is a project type named `Thickness` or `Task` that would shadow the framework one. Compilation-unit using directives resolve from the global namespace, so `using Avalonia;` itself is fine. Still, I need to check that no project namespace or type would capture `Thickness` or `Task` unqualified. The file already has a private method called `Label` alongside the Avalonia `Label` control, and it currently works. I'm not touching that, but the new `using Avalonia;` brings more names into scope, so it is worth a glance that nothing new becomes ambiguous.

For the cancel handler, I'll drop the cast and call `dialog.Close(null)`. That only compiles cleanly if `Window.Close` has a single one-argument overload that accepts a nullable object. That is what I expect, but I'll confirm no other overload makes plain `null` ambiguous. At runtime the value passed is still a null reference. `ShowDialog<ChartBuilderResult?>` should therefore still resolve to null, which is how callers tell a cancel from a save, as the existing comment says. Nothing outside this file needs to change. `ShowAsync`'s signature is the same type under a shorter name, so callers are unaffected.

Because the change is meant to be behaviour-neutral, the build is the main check. Any meaningful test would pin down what could regress. Cancelling the dialog must still yield null. `ParseOptional` must still parse with `NumberStyles.Any` under the invariant culture, so for example a negative value like "-5" still comes back as -5 and blank or invalid text still gives null. A quick visual check that margins and error-text wrapping look unchanged would round it out.